Holding Escape on the title screens currently backs out more than one screen and can pop up the quit dialog. The Time Out ranking mode label also shows a raw colour value instead of a yellow tag before the number. One Escape hold should go back exactly one screen, and the label should render correctly.

UITitle checks Escape with Input.GetKey, which is true on every frame the key is held. A hold therefore runs the back action once per frame: it leaves How, then at the root menu it opens the quit dialog. The existing title test sends a single "key Escape" frame, so it never catches this. Switching to GetKeyDown makes the press act once. I want the test to send three consecutive Escape frames, then assert that the screen is Menu and that "panel: QuitDialog" is absent. The rest of the menu checks stay as they are.

For the ranking label, Data builds "Time Out" + Color.yellow.ToString(), which produces an RGBA(...) string rather than a colour tag. The current test only checks that "Time Out" appears and that labelMode ends in " 3". Both pass even with that junk in between. I will build the tag with ColorUtility.ToHtmlStringRGBA. I will then pin the exact rendered line, "Time Out[#FFEB04FF] 3" followed by a newline, in the screen output, so nothing can sneak into or after the text.